The production detail screen still derives from an old base form and still launches the production entry program under its old "SeldaFen_" executable name. It should share the same common base form as the other list and detail screens. Linking to production entry should also use the current "FkHb_" executable naming, so the screen keeps opening the right program.

Today ProductionDetailForm inherits BaseForm and pairs program ID C_PRDINP_PGID "D61" with C_PRDINP_EXENAME "SeldaFen_D61.exe". The other screens being moved in this pass inherit FRM_COM01_001 and name their entry executables with the "FkHb_" prefix, for example "FkHb_D61.exe" in the lot trace screen and in FRM_LU54_001. So this form would go on launching an exe under the old name, and it would be the odd one out in its base class. I switch the base class to FRM_COM01_001 and rename the executable to "FkHb_D61.exe", leaving the "D61" ID unchanged so the pair still matches.

Changing the base class can break members this form calls or overrides from BaseForm. Those still need a look, along with any shared constant or enum names, such as the Com01Err value that another file renames. The export format file name stays as it is. A test should pin down that choosing production entry from this screen starts "FkHb_D61.exe" with ID "D61". It should also check that the form still builds and opens under the new base.